In the report designer, Copy and Paste work on selected report controls, but Cut does nothing. Users expect Cut to take the selected controls off the report and keep them available for Paste, just like in other designers. That way a control can be moved to another band without a separate copy and delete.

Right now the designer registers ClipboardCommandExecutor only for StandardCommands.Copy and StandardCommands.Paste. Cut has no executor, so it is never handled. On Copy, the executor builds copies of the selected XRControls, leaving out bands and the root component. On Paste, it recreates those copies inside the primary selection. Cut is Copy followed by Delete. So the simplest approach is to register Cut with the same executor, treat it like Copy, and then invoke StandardCommands.Delete through IMenuCommandService.GlobalInvoke. I prefer reusing DeleteCommandExecutor over writing removal logic in the clipboard executor, because it keeps undo and removal behaviour consistent. The delete should run only when something was actually copied. Otherwise, cutting a selected band or the root would delete it without keeping a copy. The header comment should mention Cut.

The test should select the label, run Cut, and assert that its band is empty. It should then select the band, run Paste, and check that exactly one XRLabel comes back with the text "Hello".